The startup code has drifted into hard-to-read shape. Several names are misspelled or misleading: the async start method is "Sart", the local-version helper is "Marke", a variable called path holds JSON text, and the SDK config locals are spelled inconsistently. The program major version also appears as a bare literal 1 in several places, including the startup call and the version check. I want the names corrected and the major version taken from one named source, so that bumping it later cannot leave a stray 1 behind. Startup and update behaviour should otherwise stay the same.

In GameStart, StartGame calls SartAsync, which is a typo of StartAsync. Inside it, the call that takes the run mode, SDK mode, channel type and channel id ends with a bare 1 as the program version. LoadOtherInfo names the JSON text path. DoGameLogic calls the click-sound handle buttonHandler. InstantiateMainComponent assigns a GameObject to a local called go that nothing reads. The same literal 1 appears in VersionUpdateMono, once as the placeholder text in Awake and once in the check that compares the part of the version before the first dot. That spread is the real risk: raising the major version means finding every 1.

I will pass ClientDefine.ProgramVersion at the startup call. VersionUpdateMono will compare against and display VersionInfo.programVersion. Those two probably have to hold the same number, and I still need to check how they relate. Renaming SartAsync to StartAsync is cheap because StartGame is the caller in this file. The method is public, though, so other callers or inspector hookups probably exist and need a search. For the rest I will only rename: MarkLocalVersion in HotUpdate, sdkSO as the one spelling for the SDK config local, logQueue and lockObj in LogToFile, and readable privacy keys in StartTests. The field names behind those keys probably need to match, and I must confirm that.

I am deliberately leaving other behaviour alone. The click-sound handle still never gets released, and a missing OtherInfo.json still throws. One HotUpdate comment does change: it now says an update runs only when the server version is bigger, and equal versions count as local bigger. That wording depends on IsLocalBigger, which I should read before rewording it. Tests should pin two things: the startup call passes the program version rather than 1, and the version check accepts a matching major version and rejects a different one.